The codebase carries redundant noise: double-to-double casts, casts to a type the value already has, self-referencing using directives, a no-op ToString on a string, and duplicate break statements. This clutters reading and reviewing. The wanted outcome is the same behaviour with these redundancies cleaned out across the affected files.

In this file, the save path reads tmpObjectiveValue from the first entry of a point's value list. It then casts it to double before passing it to opossumDataWriter.SetDouble. The load path casts the result of opossumReader.GetDouble to double before assigning it. Both casts are probably identity conversions. tmpObjectiveValue looks like a double and GetDouble presumably returns one, so dropping the casts should not change any value or overload resolution. I still want to confirm the declared type of tmpObjectiveValue. If it were nullable or float, the cast would matter.

The same cleanup applies to the related files. I drop the redundant casts in the normalization loops and the Owner casts before OnPingDocument, assuming Owner already exposes that method. I also remove the unused usings and the extra breaks. The ToString on line goes too, because a string's ToString ignores culture. A round-trip save/load test should pin down that objective values survive unchanged.